When a ribbon tab is inserted at a specific position instead of being appended, and that tab is selected and later hidden, the ribbon does not move the selection to another tab. The same action on an appended tab does reselect. Inserted tabs should behave the same way, so the ribbon never sits on a hidden tab whichever way the tab was added.

Right now TriggerTabAdded sets the proxy's Parent, adds the RibbonTabItem to _ribbon.Tabs and subscribes Tab_IsVisibleChanged to tab.Control.IsVisibleChanged. That handler is the one that reselects when the selected tab becomes hidden. TriggerTabInserted does the same parenting and inserts the item at loc, but it never subscribes. A comment in TriggerTabAdded even says the subscription is made only there. So inserted tabs never reach the reselect logic, and that is the bug.

The fix is to subscribe in TriggerTabInserted right after the Insert call, the same way TriggerTabAdded does. Removal already unsubscribes with a freshly built delegate. That works because delegates with the same target and method compare equal, so the existing removal path covers both ways of adding without any change. Only the comments in TriggerTabAdded and in the removal method need updating to name both add paths. I could pull the subscription into a shared helper, but the two methods already repeat the parenting code, so one extra line matches the current style. Tests should cover three things. Inserting a tab, selecting it and hiding it should move the selection. Removing an inserted tab and then toggling its visibility should not fire the handler. An appended tab should still reselect as it does now.